Calling IsPropertyChanged or HasDataChanged on an ArticuloEmpresa entity (and on other generated entities such as ParteOF, LoteMuestra and GPAlarm) that was built but never accepted throws a NullReferenceException. Callers want to ask "is this dirty?" without first running AcceptChanges. A fresh, never-accepted entity should be reported as changed, and its comments should describe that behaviour instead of the crash.

Today both methods read _originalData directly. That field stays null until AcceptChanges has run at least once. As a result, the IdSysArticuloEmpresa case and every other column case in IsPropertyChanged throws on a new entity, and so does the first comparison in HasDataChanged. The comments even document the throw. A new entity has no baseline, and "changed" is the sensible answer: it has unsaved data. So I'll put an early return of true when _originalData is null at the top of IsPropertyChanged, before the switch, and at the top of HasDataChanged.

I considered guarding each comparison with a null-conditional, but that would spread the check over 29 columns and could still report false. Creating an empty snapshot in the constructor would make default-valued fields look unchanged, which is also wrong. The same guard goes into the sibling entity classes, with comments reworded to match. In IsPropertyChanged the guard also applies to column values that today fall through the switch. Tests should check that a fresh entity returns true from both methods for any column, and that after AcceptChanges an untouched entity returns false and a modified one returns true.